Several brep-operation classes call the mesh-snapping helper (find the closest point on the mesh within a search radius and report whether one was found) under different, vague names: `PointOnMesh` here and `RetractPoint` elsewhere. Neither name says that the call returns a success flag or that it searches within a radius. That makes the helpers hard to recognise as the same operation, and it makes it easy to forget to check the result. The snapping helpers and related vertex and edge helpers should have one consistent, descriptive naming. Behaviour must stay exactly the same.

In this file the snapping helper is called `PointOnMesh(point, radius, tolerance, out result)` in five places. It snaps a vetoed footprint suggestion within `mh / 2.0` at tolerance `1E-12`. It snaps interpolated midpoints within `length * 2`. It three times snaps `sptce`/`scverprj` within `lentcecoplat`, where the out argument overwrites its own input and a false result returns `IwStatus.Error`. Neighbouring classes call what is probably the same radius-bounded closest-point search `RetractPoint`, and `CloseCurveLength` with a four-argument form. The name "PointOnMesh" reads like a query on a point the caller already has, not like a search that can fail and that writes a projected point. I am giving it a name that says both parts: a closest-point search bounded by a radius, and a bool telling whether it succeeded.

I am keeping this to a rename. Every argument, its order, the radii and tolerances, and each branch on the result stay the same, so behaviour cannot drift. I am not folding the callers into a single wrapper. The call sites treat failure differently: one keeps the vetoed suggestion, one drops the sample, one returns an error. Hiding that behind a wrapper would blur those differences. The aliasing calls, where the input and out parameter are the same variable, still work as before, because the argument is passed by value.

The same naming pass has to reach the other classes. That covers the `RetractPoint` and `CloseCurveLength` callers, the face-split, vertex-size and edge-length helpers, and the removal of `BuildSinglePaveFaceFromLargeLoops`, which probably has no remaining callers but that still needs checking. I also have to search the whole project for any leftover references to the old names. A test should check that the meshing output is identical before and after: the same vertex positions and the same error returns in the split path.